When saving health and medical data on this page fails, the loading overlay stays on screen and the page is left stuck in its busy state, so the user cannot go on. A failed save should dismiss the loading indicator, release the page, record the error, and keep the unsaved edits marked as unsaved. Separately, the page should treat itself as having changes whenever it appears.

Right now the save handler sets PageIsBusy, shows the Acr loading dialog, and awaits SaveParentPortalDataUpdateHealthMedicalData. Only after the await does it hide the dialog and clear IsDirty and PageIsBusy. If the service call throws, none of that cleanup runs: the overlay never goes away, PageIsBusy stays true, and because this is probably an async void event handler, the exception escapes and could crash the app. I want to wrap the call in try/catch/finally. IsDirty = false moves inside the try so it only clears once the save succeeds. The catch logs through Utilities.DebugTrace. The finally hides the loading dialog and resets PageIsBusy no matter what. I'm not adding a user-facing error alert in this change, so for now the failure is only traced.

I also want OnAppearing to set IsDirty = true before MakePage. What that flag drives still needs a look, probably toolbar state. A test should make the service throw and check three things: the loading dialog is hidden, PageIsBusy is false, and IsDirty stays true. On a successful save, IsDirty should become false.